The MPO viewer misbehaves in several ways. Closing the window while a large file is still loading can hang forever. Pictures decoded from a file can fail later because their source data is gone too early. A failed load, for example into a box that was never laid out, can leave a broken picture as the current one instead of showing nothing. The painted "Loading" area covers the wrong rectangle, and brushes and fonts are leaked on every draw. The viewer should close promptly, keep nothing after a failed load, and paint and release resources correctly.

The loader decodes the two JPEG streams into bitmaps. It rewinds each stream, parses Exif from it, and then closes it. GDI+ keeps reading from a Bitmap's stream for as long as the Bitmap lives, so closing the stream right after constructing the Bitmap leaves a picture that can throw or draw garbage later. I keep each stream open for the Bitmap and only drop my reference to it in the array. The same rule probably applies in the helper that builds a Bitmap from a MemoryStream. There the stream has to be closed only on the failure path, not in a finally block. The splitter also has to honour the count that Read actually returns, so no stale buffer bytes get written.

The hang on close comes from marshalling. When a load runs on a worker thread, raising ImageLoaded and clearing the picture both use Invoke. Invoke blocks the worker until the UI thread runs the delegate. If the UI thread is itself waiting, on lockLoadImage or for the worker to finish (as it is when the form closes mid-load), both threads wait on each other. Switching both calls to BeginInvoke posts the work without waiting, which breaks the cycle. Another fix the code suggests is to stop the UI thread from waiting at all. But the wait during close is reasonable, and the worker never needs the handler's result, so posting is the smaller and more local change. The catch is that the handler now runs later. The event carries canvas itself, so handlers still must not dispose it, and I restate that in the comment.

On a failed load the catch block disposes both bitmaps. curBmps may already point at that same array, though, which would leave the box holding disposed images. I clear curBmps when it is the array that was just disposed. A box that was never laid out is the case to test: setting MPOpath should fail, leave MPOpath null and report an ImageSize of zero. isNoParallax should also start as true, so that a box with no loaded image does not claim a parallax. I still need to check how the Parallax setter and the load path change it afterwards.

The WM_PAINT handler passes rcPaint.right and rcPaint.bottom to FillRectangle as if they were the width and height. That overpaints whenever the dirty rectangle does not start at the origin. I subtract left and top. The font created for the "Loading" text is never disposed, so I dispose it after DrawText.

Every composition routine fills the background with a new SolidBrush that it never releases, and the same pattern appears in the resize and interleave helpers. Wrapping each brush in a using block costs nothing and stops a GDI handle leak on every redraw. In the same pass I fix the portrait branch of the fit calculation in the resize helper. It must divide the source width by the ratio, not multiply, or tall windows come out wider than the screen.

The tests should pin down several things. Closing a form while a large file (around 4000 by 3000) is loading must finish with the form disposed. A never-laid-out box must keep no picture after a failed load. A square window must stay within the screen width. A bare file name given on the command line must resolve against the current folder. Some of these belong to other files, but they all run through this box's load and event path.